The core test suite exercises starting and stopping the master communication, but nothing checks the per-storage channel between the service side and a slave process. A regression in how a start-recording command reaches the slave, or how the slave's description of its active recordings gets back to the service, would go unnoticed until a real storage process misbehaves. I want a test that runs over the internal MQTT broker. It should send one recording command from the service to a slave and get the answer back, and it should check that the important fields come through intact in both directions.

Today the core communication tests start the master, do their checks, and stop the master in a finally block. None of them builds the pair of endpoints that make up one storage's channel. That pair is the SlaveComm_Server, which the master hands out through CreateSlaveCommunication for a storage guid, and the SlaveComm_Client, which the slave process builds with SlaveComm_Client.GetCommunication from the same guid, a debug log mode and the communication type. The command path and the description path over the internal MQTT broker are therefore untested end to end.

I'll add one test that builds both sides the way production does. The client needs InitializeCommunication with the master's CommunicationSettings before it can connect, and both sides must report a successful Connect. I'll subscribe to the events before sending anything. The client's RecordStreamCmdReceived and the server's ReceivedactiveRecordings both feed TaskCompletionSources created with RunContinuationsAsynchronously, so assertions don't run inline on the broker's callback thread. Each wait goes through WaitAsync with a 20 second limit, so a lost message fails the test instead of hanging it. I considered sleeping and then polling state, but awaiting the events is both more honest and faster.

One edge case matters on the answer side. When a description arrives flagged as empty data, the server raises ReceivedactiveRecordings with an empty list and Changed_addedOrRemoved, and the comment there now says so. If anything like that fires around connect time, an unguarded handler would complete the task with a useless result. So the handler only completes when RecordList.Count is greater than zero.

For the round trip, the server sends SendStartRecordData with a TcIoTAlySPRecordData_Cmd, a comm-settings string and a fresh record guid. On the client side I check that the guid, the command's Topic and the settings string arrive unchanged. The client then answers with SendRecordDataDescription, passing one record that reuses the received Cmd, and I assert that the call returns 0. On the server side I check that the update type is Changed_addedOrRemoved and that the single record carries the same guid and name. This needs the EvtArgs, Payload.Cmd and Payload.Desc namespaces, plus Linq for Single and Collections.Generic for the list.

Cleanup is the last concern. The finally block disconnects and disposes the client only if GetCommunication returned one. It always disconnects and disposes the server, and only then stops the master. Doing it in that order avoids tearing down the broker under live clients, which would leave state behind for later tests.